The clipboard listeners that save clips to disk don't clean up after themselves. If writing a text clip fails, the target file can stay open. The image loaded for an image listener is never released, so its repository file stays locked. In the dropped-files listener, the folder path stays empty instead of holding the listener's configured folder. When the audio repository file can't be opened or read, the real error is swallowed and a less useful failure shows up later. Files should be released on every path, and errors should be reported as they actually happened.

The text listener opens a StreamWriter in append mode with Encoding.Unicode. It writes the clip with WriteLine or Write depending on addTextOnNewLine, then calls Close. If the write throws, Close is never reached, and the file stays open until the writer is finalized. Later appends or other programs can then fail. I'll wrap the writer in a using block so it is closed on both success and failure. That also matches the same fix in the save-as-text dialog code. The existing catch still reports the exception.

For images, img comes from the repository load or the fallback, and it is never disposed. A GDI+ Image keeps its source file locked, so the repository file stays held after the listener finishes. I'll keep the null check and add using (img) right under it. The image is then released when the listener's block ends, whether that block completes or throws. The null case stays as it is: nothing is written. I'll check that nothing after the block still uses img.

In the dropped-files branch, folderPath starts as string.Empty and is never given the listener's folder. Anything that reads it afterwards gets an empty string, probably when building target paths or reporting errors. Setting it from listener.FolderPath as the first step inside the try fixes that. I still need to read how the rest of the branch uses folderPath to confirm the value is right for every use.

In the audio branch, the inner catch is empty. The existing comment admits that a failed open leaves the stream null, and a later Length access then throws, so the outer catch reports a secondary error instead of the real one. Rethrowing from the inner catch sends the original exception to the outer catch, and the finally block still runs its cleanup. I'll update that comment to match.

Tests should cover these cases:
- A text write that throws still leaves the file free to reopen.
- An image repository file can be deleted after its listener has run.
- A missing audio repository file produces the original file-not-found error.
- The dropped-files listener receives the configured folder path.